In the Project Explorer, an event with no commands shows a tooltip that says so. When the IDE fills the screen and the mouse rests near the right end of such an event, close to the screen's right edge, the tooltip balloon can spill past that edge and be partly cut off. The tooltip should always lie wholly on the screen. A test should reproduce this case under X, check that the tooltip appears, and confirm that its right side stays within the screen's working area.

The current test, ProjectExplorerTipsAnEventWithNoCommands, opens Soft1KeyPressed and finds its node in the ProjectExplorer tree. It moves the X pointer with xdotool to a point 5 pixels inside the node's top-left corner, waits a second, and searches for a visible window whose name is the ProjectExplorerEventNoCommands text. The helper Xdotool only returns xdotool's exit code, so the test learns whether such a window exists and nothing about where it is. The IDE window keeps whatever size it has. That means the case that matters here is never exercised: a node reaching toward the screen's right edge, with the pointer near the node's right end.

I'll make the test set up that case. First it sets m_ide.Form.Bounds to Screen.PrimaryScreen.WorkingArea, so the tree stretches toward the right edge. Then it hovers at node.Bounds.Right - 5. To learn where the tooltip is, xdotool's search can chain into getwindowgeometry --shell, which prints KEY=value lines. So Xdotool has to return the captured standard output instead of the exit code. Capturing output needs UseShellExecute false and RedirectStandardOutput true. The helper keeps calling m_ide.Pump while xdotool runs, so the IDE can draw the tooltip.

One risk is that reading output only after the process exits could stall if xdotool wrote a lot. The geometry output is a few lines, so ReadToEnd after the wait is fine. When no window matches, xdotool prints nothing. The parsed dictionary then lacks "X", and the test asserts on that key, keeping the old "No tooltip window shows the text." failure message. Lines without '=' are filtered out before splitting and int.Parse. The bound check compares X + WIDTH against Screen.FromPoint(at).WorkingArea.Right. I use the screen under the pointer rather than assuming the primary screen.

The fix itself is in the Project Explorer tooltip placement: the balloon has to be shifted or flipped so it stays on the screen. That work probably lives in another file and still needs a look. The test pins down two things. The tooltip still appears for a command-less event, and its right edge does not pass the working area's right edge. No other caller of Xdotool appears in these lines, so I should check whether any other test relies on the old int return.